The theme names don't line up with the locales. The enum has Default and Dark. Default maps to the "td" (dark) locale and Dark maps to "tl" (light), so picking Dark gives the light theme. The themes should be named Dark and Light, match their locales, and the default should stay dark.

Right now the theme-to-code switch sends TalmeroTheme.Default to "td" and TalmeroTheme.Dark to "tl". The locale scan fills _localeDictionary the same way: "td" goes under Default and "tl" under Dark. So the theme called Dark actually resolves to the "tl" locale. The cause is the names, not the mapping. Everything behaves consistently; only "Default" really means dark and "Dark" really means light. I want the enum to describe what each theme is. Dark maps to "td", Light maps to "tl", and DefaultTheme becomes TalmeroTheme.Dark. That keeps the startup theme the same as today.

I could keep Default as an alias. But an extra member with the same meaning as Dark would keep the confusion alive, so I'd rather rename it cleanly. The enum itself has to change: Default becomes Dark and the old Dark becomes Light. Every other use of TalmeroTheme in the project needs a look, because code that says Dark today means the light theme. Any persisted theme values probably need checking too, especially if they are stored by name. A test should check that Dark gives "td" and Light gives "tl", that the lookup table fills each key from the matching locale code, and that the default is Dark.